Abilities such as Thor's dash currently have no multiplayer test against another player, so whether they respect PvP is unchecked. When two players both have PvP switched on, an ability should hurt the other player only if the attacker's own "Enable Pvp For Abilities" setting allows it. The setting should be read per player, from the caster's own config. It also matters that a tester can turn the game's PvP switch on or off from the host console, since without that none of this can be tried in multiplayer.

The multiplayer tests already cover the data-file check on join, an admin changing an online player's Demigod skill, routed RPCs reaching a demigod, and the server's admin-only config values on clients. Nothing yet covers abilities against another player. The host console also has no way to flip a player's PvP flag. I'll add a "pvp on|off" command next to "block" that calls player.SetPVP, and list it in the help line so it shows up alongside the other game commands.

The test needs an asymmetric setup to show that the setting is read from the caster's own config and not shared. I'll start a server, then Bjorn with the default config, placed 5 m ahead with goto 0 5. Astrid starts with "Enable Pvp For Abilities = false". Both pick Thor, restore energy and turn PvP on.

Once each side has seen the other's "ZNet: Player of peer", Astrid dashes with Mouse4 through Bjorn. I'll wait for her second status line so the dash has finished before Bjorn acts. After she ends up beyond him, Bjorn dashes back through her, and his default config should count players, so Astrid's output must show "Astrid takes". Bjorn's output, collected when he stops, must not contain "Bjorn takes".

The Thread.Sleep pauses are there to let positions sync between processes. The negative assertion only means something if Astrid's dash actually passed through him. Whether the dash geometry reliably crosses a player 5 m ahead still needs confirming against the dash length. I'll also update the header comment so it names the new test area.